A private field in the WelriDor download code that holds the downloaded file's type is misspelled "Dwonload". The spelling doesn't match its neighbours (sDownloadFilePath, sDownloadFileName, sDownloadFolder), which makes the field hard to search for and easy to mistype. The field should be spelled correctly everywhere it is used, with no change in behaviour.

The class keeps the state of the current download in a group of private string fields. Three of them are spelled sDownload…, but the one holding the file type is sDwonloadFileType. It is assigned in two places: where a resumable download starts from fullPath and saveFileName, and where an already-present file is handed straight to ProcessDownloadFile. The post-download handler reads it to choose a branch. "USBSOURCE" extracts boot files to the USB drive, and "WMISOURCE" copies install.wim. Searching for "sDownload" currently misses this field, and someone adding code could easily type the correct spelling and get a compile error, or declare a duplicate field by mistake.

I'll rename the field to sDownloadFileType and update the declaration, both assignments and both comparisons in the same edit. Keeping the old name, or adding a property alias, would only leave two names for one value. The field is private, so nothing outside the class can depend on the name, and the compiler will flag any reference I miss. I still need to check the rest of the file, including other partial class files or XAML code-behind if they exist, for any further uses of the old spelling. There is no behaviour to test beyond a clean build, but a quick manual check should confirm that both branches are still reached for their file types.